The Canon device readers, such as the TX3000, keep the printer they are reading in a shared field called `bx`. The name says nothing, so the capability flags, SNMP reads, supply adjustments and counter code are hard to follow at a glance. Please give this field a descriptive name that matches what it holds, the printer device, in every reader that uses it. Nothing the readers report should change: capabilities, serial and firmware reads, supply capacities and counters must behave exactly as they do now. This is a readability change only.

Today the TX3000 constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP through it. Every override then works through that field. The capability getters set IsColor to true and IsCopier, IsDuplex, IsFax and IsScan to false. `GetSerialNumber` reads an SNMP OID and does not catch errors. `GetFirmwareVersion` reads a different OID inside a try/catch. `LoadSuppliesList` calls the base and then sets MaxCapacity to -2 on every supply. The counter load reads `OidGeneral` once and adds both a copies counter and a total-impressions counter with the same total. None of this is wrong. The only problem is the name `bx`, which is unclear and forces readers to work out what it refers to.

I plan to rename the field to `printerDevice` and leave its type and role as they are. I considered wrapping it in a property or keeping `bx` as an alias, but both would leave the old name in use and add indirection for no benefit. The field is probably declared on a shared base class, since `bx` is never declared in this reader. So the declaration there, and every other manufacturer reader that touches it (TX4000, TX4100, TM200 and likely more), must be renamed together, or the build breaks. I still need to find every use of `bx` across the project.

The new field name is the same as the constructor parameter, and that is the one real trap. Inside the constructor, an unqualified `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later override would then fail with a null reference. So the assignment has to be `this.printerDevice = printerDevice`. For the log line, the parameter and the field point to the same object after the assignment, so either would work. I will qualify it with `this.` too, for consistency. Outside the constructor there is no parameter to collide with, so the overrides can use the bare name. Renaming the parameter instead would avoid the collision, but it would break the naming pattern the constructors share.

A test should check that behaviour is unchanged. It should construct the reader with a device and call `GetIsColor`, then check that the same device now has IsColor true and the other flags false. This proves the constructor really stored the device. It should check that every supply ends up with MaxCapacity -2, and that the counter load adds two counters with equal totals. It should also check that a failing serial-number read still throws while a failing firmware read does not.